The instance `New(GameObject Prefab, Type ...)` method on TPObjectSuper names its type parameter with a misspelling, "Componenet". That is inconsistent with the matching `TPUnity.New` overloads, which use `Component`. The parameter should be spelled correctly so the API reads cleanly and matches its siblings.

Today `TPObjectSuper.New(GameObject Prefab, Type Componenet)` instantiates the prefab through `TPUnity.InstantiatePrefab`. It returns null if that fails. Otherwise it returns the result of `GetComponent(Componenet)` cast to TPObjectSuper. The logic is fine; only the parameter name is misspelled. The same tidy-up is going on elsewhere, with the `ts` locals in TPUnity and the `_UpdatSpriteRotation` spelling. This method should follow the same naming so the codebase stays consistent.

Renaming to `Component` changes nothing at runtime. Inside the method the name only shadows the `Component` type, which the body never refers to. The one caller-visible effect is on named arguments: any call written as `Componenet:` would stop compiling, so I still need to search callers for that, probably finding none. No behavioural test is needed. A compile check that existing call sites still build is enough.